Two methods that set `cSession.ConnectionString` copy the result of `AccessConnectionProvider.GetConnectionString` into a throwaway local `csString` first. That extra step adds noise for no benefit. I want the connection string assigned directly, with behaviour kept exactly as it is, as part of a wider readability cleanup.

Both methods build the connection string in a `try` block. They call `AccessConnectionProvider.GetConnectionString(csPathFile, "", "")` with empty user and password, store the result in a local `csString`, and then assign it to `cSession.ConnectionString`. In the second method, `cSession.Connect()` and `cSession.Disconnect()` follow the assignment. The local is used exactly once, so it only lengthens the code. I'm assigning the call's result straight to the property. Any exception from `GetConnectionString` or from the property setter is still thrown inside the same `try`, so it reaches the same `catch` as before.

The obvious alternative is a shared helper, since both methods set up the connection the same way. I'm not doing that here, because it would change the methods' structure beyond a tidy-up. This fits the wider cleanup elsewhere: `sFile.ToString()` is dropped, `nRow` and `lCurInsPoint` become clearer names, and a magic enum value becomes a named constant. No test should change. The connect/disconnect check should still succeed or fail exactly as before.